Polyline shapefile export writes wrong data. Each record's bounding box leaves out the last vertex. With 3D export on, the record length in the record header and the .shx index is too short. GIS readers then misplace or reject records, so both need to be correct.

The extents loop in the polygon/polyline writer runs `For i = 0 To nCnt - 1`. The caller passes `iLastPt`, which is `ptlist.Count - 1`, and that is probably what arrives as `nCnt`, so it is a last index and not a count. The final vertex therefore never reaches `UpdateExtents`. `SHPpoly.Box` and the header box can then be too small whenever the end point lies outside the other points. The fix is to run the loop to `nCnt` inclusive, not to change the caller. Other callers of `OutputSHPPoly` still need a look to confirm they also pass a last index.

The record length is computed as `(48 + 16 * points) / 2` in 16-bit words, which only covers 2D content. When `_bExport3d` is set, the record also carries a Z range (two doubles, 8 words) and one Z double per point (4 words each). I add those to `iRecLen` before `OutputSHPPoly` and `OutputSHXEntry` use it, so both the record header and the index agree. Whether M values are written in 3D mode still needs a look, since they would need their own words. A test should export a line whose last vertex sets the maximum X/Y and check the box. It should also check that a 3D record's declared length matches the bytes actually written.